On the B406 sheet, the air and water pollutant grid does no calculation. When a taxpayer picks the levy item (征收品目) or enters a monitored discharge volume and measured concentration, the pollution-equivalent value, the pollutant discharge amount and the tax payable (应纳税额) all stay empty. The taxpayer has to work each figure out by hand and type it in, and mistakes are easy to make. The grid should fill these in as the inputs change, the way the A- and B-class declaration forms do. The equivalent value comes from the levy item, the discharge amount from volume × concentration for monitored rows, and the tax from amount ÷ equivalent × unit rate.

Today the form's setup populates the columns of each grid view and registers it, and nothing more. The first view, the air/water pollutant grid, has no handler for cell changes, so `wrdlz`, `wrwpfl` and `ynse` are only whatever the user types. The fix is one `CellValueChanged` handler on `gridViews[0]`. I could compute everything in one pass when the tax column is read, or at save time. I prefer reacting to each edited field and writing only the next value in the chain. Each `SetRowCellValue` fires the same event again, so the levy item sets `wrdlz`, the change to `wrdlz` then recomputes `ynse`, and an edit to `pfl` or `scldz` sets `wrwpfl`, which in turn recomputes `ynse`. This keeps each rule small, and it behaves the same whether the user edits a cell or code sets one.

The lookups follow the other declaration forms. The equivalent value is `WRDLZ` in `CS_SB_HBSWRDLZTZZPZ`, found by `ZSPM_DM`. The unit rate is `SL_1` in `CS_GY_GLB_ZSPM`, taking the row with the latest `YXQQ`. The discharge amount is computed only when `wrwpfljsffDm` is "1" or "2", the monitored methods. Other methods leave `wrwpfl` to the user. The divisor depends on `zywrwlbDm`: water ("W") uses 1000, because tons × mg/L gives kg after ÷1000. Gas uses 100, because 10⁴ m³ × mg/m³ gives kg after ÷100. The code goes into a `Select` filter string, so I double its single quotes.

Edge cases need care. With no matching equivalent row, `wrdlz` is cleared to an empty string rather than left stale. `ynse` is computed only when `wrdlz` is non-zero and a rate row exists, which avoids dividing by zero and leaves the field alone when there is nothing to compute it from. The cascade cannot loop, because `ynse` triggers nothing. Re-setting `wrdlz` to its current value probably does not fire the event again, so `ynse` is also recomputed directly when `zspmDm` changes. Results are rounded the same way as the form's other amounts.

The existing environmental-tax test needs rework. It should seed both code tables, then drive the grid through `SetRowCellValue` instead of adding rows to the DataTable. For example, gas method 1 with 1000 and 95 gives 950 kg. Divided by 0.95 and multiplied by 1.2, that is 1200, and the test should check that figure both in the grid and in the saved monthly source. I still need to check how the B401 draft and its request body keep the other sheets' parts, since the same test runs through that path.